The mission classes name their private fields with an m_ prefix, for example m_remainingStarsToPick in StarsMission, m_traveled in AfterCrashTravelMission, m_traveledBeforeRun and m_runDistance in TravelMission, and m_starsPickedUp in StarsMissionSingleRun. The rest of the codebase uses a leading underscore. StarsMission makes this plain, because its own debug log already prints "_remainingStarsToPick" while the field it reads is called something else. Please bring these mission classes in line with the underscore convention. Behaviour must stay exactly the same, including the saved custom-data keys, so existing player progress still loads.

In StarsMission the count of stars still to collect is stored in m_remainingStarsToPick. OnSetCurrent sets it to Objective. OnStarsPickedup subtracts from it and completes the mission once it reaches zero or below. GetCustomData saves it under "Remaining", and SetCustomData reads it back with JsonUtil.ExtractFloat. GetRemainingValueBeforeCompletion formats it into the localized text. The Debug.Log in RegisterEvents already labels the value "StarsMission._remainingStarsToPick", so the field name and the log disagree. The cleanest fix is to rename the field to match the log, not to change the log to match the field.

This is a pure rename of a private field, so nothing outside the class can depend on the old name. I am renaming the identifier and nothing else. The Hashtable key "Remaining" stays the same. Changing it would orphan saved data, because SetCustomData would fall back to its default of 0, and then a restored mission would complete on the next pickup. The comparison stays <= 0, since one pickup can push the count below zero. The doc comment on the field describes behaviour rather than the name, so it can stay. I am also using the same pass to rename the matching m_ fields in AfterCrashTravelMission, TravelMission and StarsMissionSingleRun, and their "Traveled" keys stay as they are too.

No new behaviour needs a test, but a round-trip check is worth keeping. Setting the current mission, picking up some stars, calling GetCustomData and then SetCustomData on a fresh instance should give the same remaining count. The mission should complete only when the count reaches zero or goes below it. The project should be searched for any leftover m_ references, for example in reflection or serialization that uses field names, though for private fields that is probably not an issue.